When a scan finishes, the rail scanner data is cleared right after the recipe request goes to the host. That happens before the host has answered, so the reply can no longer be matched to its rail. Clearing should wait until host communication completes successfully.

Today the method that finishes the scan posts "扫码过程已完成" and then calls TransferPlatform.RequestRecipeFromHost. In the same place it calls TransferPlatform.ClearRailScanner and posts "清除所有轨道信息". The inline comment already states the intent, which is to finish the query before clearing the rails, but the request is only sent at that point and the host has not answered yet. The rail information is therefore probably gone by the time the host's recipe response arrives for that rail.

A later block already handles the successful reply: it posts "与HOST 通信完成" and calls NotifyPLC(true). I will move the clear and its message there, after NotifyPLC(true) and before returning true. A timeout or failure path then leaves the rails uncleared, and whether they are cleared some other way there still needs a look. A test should send a barcode, answer through the host's recipe response, and check that the rail data survives until that answer and is cleared afterwards.